The BOM sync from PLM builds its new BOMs around the wrong parts. Instead of one BOM per finished top-level product, it starts BOMs from leaf components, the items that never appear as a parent. A synced product structure therefore does not show up as a BOM for the product. Each top part that is not itself a component of something else should become the root of exactly one new BOM.

Today the sync loads every A_BOM_INFO row and keeps only the rows whose MESSTATE is null or not 1. From those rows it collects PARENT_NAME as the "parent" list and CHILD_NUMBER as the "child" list. It then takes childIDs.Except(parentIDs) as the BOM roots. That has two faults. First, it compares a name against a number, so the two sets hardly ever line up. Second, the direction is backwards: children that are never parents are leaves, not roots. What I want is parentIDs.Except(childIDs), built on PARENT_NUMBER, so that both sides are part numbers. That leaves the top parts, the ones that are not components of anything else in the pending rows, and each one seeds one MM_BOM.

Except also removes duplicates, so a top part that appears on several rows still yields a single root. I am rewriting the comment example to match: parents {A, A, B} and children {B} give {A}. The data model types behind interfaceEntities and MM_BOM are probably needed on the context side too. A test should insert a multi-level structure and assert that exactly one BOM comes out, rooted at the top part, built level by level. It should also check that parts unknown to MM_DEFINITION are skipped.